The hold-progress circle drawn around a held touch target uses misleading local names. The value that scales the radius is called firstScale, and the value passed as the circle's line thickness is called firstTransparency, as if it were alpha. Rename them to say what they are, so the drawing code reads correctly and matches the other touch-drawing code in the project. Behaviour must not change.

When HoldTime and Holded are both nonzero, the code computes two SmoothStep values from the ratio Holded / HoldTime. The first goes from 0.5 to 1 and multiplies a quarter of the sprite's bounding-box width to give the circle's radius. The second goes from 0 to half the bounding-box width and is passed as the last argument to DrawCircle, which is the thickness, not a transparency. The names firstScale and firstTransparency say neither of these things. The "Transparency" name is actively wrong and invites someone to treat it as alpha.

I rename them to circleRadius and thickness, which are the names the similar drawing code elsewhere ends up with. The arithmetic, the 32 segments, Color.DarkRed and the Begin/End calls on the sprite batch stay exactly as they are. One nit: circleRadius is really a scale factor on the radius, but matching the sibling code matters more than the perfect name here. This is a rename with no logic change, so a new test would add little. A rendering or snapshot check, if one exists, should still pass unchanged.